The Workspace gives blind-jumper code no way to find the backbones a jumper sits between, or to get the key of the backbone end at either side of the jumper. Callers that build circuit triads need both. They need to look up the backbone arriving at the jumper's from system and the one leaving its to system. They also need an end key that matches the one a cable produces for its own ends, so the two can be compared.

Right now the Workspace class holds the engine and exposes Application, then handles project-change events. It has nothing that connects a BlindJumper to the backbones around it. I'll add a static GetFunction that takes an eWorkFunction. For GetFromBackboneKey it returns the jumper's FromSys, FromPort and FromConn joined with "|". Otherwise it returns the To side. The key has to match what Cables.GetHashString produces for a backbone's end, which uses the same three fields and the same separator. If the two formats drift apart, the comparisons break, so I'm copying that layout exactly and not inventing a new one. To do this the file needs usings for AldaVio.Enums, the DAL and TALDAREN.

For the lookups I'll use a CablesCollection query. GetFromEndBackbone filters IsBackBone == true and ToSys equal to the jumper's FromSys. GetToEndBackbone filters on FromSys equal to the jumper's ToSys. Each returns the first row, or null if nothing matches. There's an edge case here: more than one backbone can meet the same system, and then I just take whichever loads first. That probably deserves a second look against port and connector. Callers have to handle the null.

A test should check three things. The from key and to key strings should equal GetHashString for the matching backbone end. Each lookup should return null when no backbone matches. And each lookup should pick the right cable when one does match.